Change tracking on this metadata class is inconsistent. Several fields, including the time-delay fields, are never reported as modified. Others, such as the volume-check minimum and the execution, final-trade and TWAP flags, stay marked as changed after a reset. Every tracked property should be counted when checking for changes and cleared on reset, so that stale or missing change state does not drive later updates.

HasChange builds an array of the per-property changed flags and counts how many are true. ResetChange clears them one by one. The two lists have drifted apart. __VolumeCheckMinChanged is in HasChange's array but ResetChange never clears it, and the comment on the VolumeCheckMin setter says as much. _PostionExcuteChanged, _FinalTradeChanged and _TwapAddAutoVolIndexChanged are in the array but are not reset either. _TimeDelayChanged and _EndTimeDelayChanged are probably set by their setters, but HasChange ignores them, so editing only a time delay reports no change. I'll append the missing names to both lists. A reflection-based sweep would be more robust, but it would cost performance on a hot object and wouldn't match how the rest of the class works.

The setter comment needs updating to say the flag is now both checked and cleared. The odd double underscore in __VolumeCheckMinChanged is unclear, but renaming it is out of scope. I should also look at whether any caller depended on those flags surviving a reset. Tests should set only TimeDelay, then only EndTimeDelay, and expect HasChange to be true. They should also set each affected property, call ResetChange, and expect HasChange to be false afterward.